Several status-type names in the shared enum carry their own numbers, 6 through 14, that match none of the real status rows or data sources. The error check and the download/upload path therefore treat them as unknown types, so sizes and round trips come out wrong. Each of these names should resolve to the row or source it stands for. The unused ADVANCED mode alias should also go.

Today the status enum gives CMD_STATUS, LATEST_TRENDS, SHORT_TREND and LONG_TREND the values 6 to 9, and AssetInfo, ISA100, ControlParamSnapshot, BackboneRouterDiagInfo and DeviceDiagInfo the values 10 to 14. Code that sizes by status type, such as the error check, probably sees nothing it recognises. The page has only four status rows: GWStatus, DevicePERRSSI, BBRStatus and BatteryLife. So the four trend and command names should alias those rows. The five lookup names should alias what the upload reads back: InputData for concentrator, OutputData for dispersion, GWStatus for none, then BBRStatus and DeviceStatus-like BatteryLife. GateWay should point at DevicePERRSSI, not GWStatus. I am not adding a translation table because aliasing inside the enum keeps every caller's cast unchanged. I am leaving a short comment on each group so the reason for the mapping stays visible.

The risk with aliases is that any switch listing, say, CMD_STATUS next to GWStatus will no longer compile because two case labels now hold the same value. I need to search for such switches. Enum.GetName and ToString may also return a different name for a shared value. Removing ADVANCED, together with ACT and DebugInfo in the log enum, breaks any Enum.Parse of those strings, so configs and callers still need a look. Tests should pin each alias to its target value and check that a download/upload round trip returns the same source.